Split on a sequence silently drops the first group and stops at the first empty group, so input like 1,0,2,3,0,4,0,0,5 loses data. Separately, awaiting an AutoResetEvent leaves it signalled again afterwards. Both should behave as callers expect.

In Split, the loop over SplitBody skips its first result through a `first` flag, so the leading group is always discarded. Inside SplitBody, hitting the delimiter only breaks out of the loop, and what happens after the break probably treats an empty list as the end of the sequence, so two delimiters in a row cut the output short. I'll drop the `first` flag and have SplitBody return the list straight away with true when it meets the delimiter. That way an empty group between delimiters is yielded and enumeration continues. The test should pin the full sequence: 1, then 2,3, then 4, then an empty group, then 5. It should also pin that a leading delimiter yields an empty first group, so 0,1 gives an empty group and then 1.

The await callback calls token.Unregister(handle). Unregister signals the object it is passed, so it sets the handle we were waiting on, and an AutoResetEvent we just consumed becomes signalled again. Passing null avoids that. A test can await an AutoResetEvent that starts signalled and then check that WaitOne(500) returns false.